In the tutorial's dice-rolling animation, the random face picked for each die can sometimes come out as 7. That is one past the six faces the dice have, and it can break the sprite lookup. Every roll in the tutorial, in all three places where the dice shuffle, should only ever show a face from 1 to 6.

Right now each shuffling loop in TutorialControlPanel computes the face as (int)(6 * Random.value + 1). Random.value is inclusive at both ends, [0, 1], so the result is 1 through 6 most of the time. When the value is exactly 1, it becomes 7. The existing comment already notes that this would index past a six-sprite array in TutorialDices.ChangeSprite. It happens rarely, but it is a real out-of-range case. I could clamp the result or multiply by something just under 6. Unity's integer overload Random.Range(1, 7) is cleaner, because it excludes the upper bound and so yields exactly 1 to 6 with even odds.

The same expression appears in three coroutines, and I'll replace all three so they stay consistent. I'll also update the comment to explain the exclusive bound. A check worth pinning down is that repeated calls never produce anything outside 1–6. ChangeSprite probably subtracts 1 to index its sprites, but that still needs a look. The move to a static _instance and Instance in TutorialTextManager is separate and doesn't affect this.